Exporting report cards ("Boletin de Notas" and the per-dimension average report "Bol_Prom_Dimensiones") does not work properly. The generated files have no extension, so Windows does not recognise them as Excel workbooks. Also, the student list inside the boletín is not sorted by surname and then first name. Exported files should open directly in Excel, with students listed alphabetically by surname and then first name.

In the export presenter, each selected course/subject pair gets a file name built with string.Format from the grade, the parallel and the subject abbreviation. Any ':' in the abbreviation is replaced with a space because Windows file names cannot contain it. Both formats, "Bol_Prom_Dimensiones …" and "Boletin de Notas …", stop after the abbreviation with no extension. The save routine that receives the name probably uses it as-is, so the files come out without .xlsx and Excel does not associate with them. The simplest fix is to append ".xlsx" in both format strings. I am not changing the save helper, since other callers of it may already pass full names. I still need to check that nothing downstream appends an extension itself, which would give "….xlsx.xlsx".

For the ordering, the code sets tableBoletin.DefaultView.Sort to "apellidoPaterno ASC, apellidoMaterno ASC, nombres ASC". The boletín table probably now stores a combined "Apellidos" column and a "Nombres" column, so the old sort names columns that may no longer exist. DataView throws when a sort column is missing, so the sort should become "Apellidos ASC, Nombres ASC". A test should create a boletín table with those columns and check that rows come out in surname order with first name as the tie-breaker. It should also check that both exported names end in ".xlsx", including when the abbreviation contains ':'.